Player animation code refers to clips on the bone animation component by names such as IDLE, RUN, MELEE, DASH_LOOP, SHOOT_NORTH or TELEPORT_UP. That component probably no longer defines those names, so callers cannot resolve them. The real clip indices are kept centrally in the ArTypes player animation table. The player names should be available again, each pointing at the correct central index, so player animations play the right clips and clip numbers live in one place only.

ArBoneAnimation wraps the SmoothMoves BoneAnimation and holds the lock and timescale flags, but it has no named clip indices. The indices now live under ArTypes.SmoothMoves.Animations.Player. The other classes that touch animations are getting the same treatment: enemy legs, enemy bodies, destructibles and the boss body and fists each get names that resolve to their ArTypes entries. I could rewrite every player call site to use the ArTypes names directly. I would rather declare the old names on ArBoneAnimation as aliases of the ArTypes values. That keeps callers readable and spares changes elsewhere, and each index is still defined only once. Declaring them as const int keeps them compile-time constants, so they still work as switch labels. This only compiles if the ArTypes player members are themselves constants, which I still need to confirm.

The mapping is not one-to-one by name, so it needs care. DEATH maps to DEAD, DAMAGE_DOWN to HURT, DAMAGE_UP to AIR, MELEE to SLASH, DASH_LOOP to DASH, MELEE_EXPLODE to CLOSEBURST, MELEE_METEOR to MORTAR and WOUNDED to IDLELOW. TELEPORT_DOWN maps to TELEIN and TELEPORT_UP to TELEOUT, and that direction is the one I am least sure of, so I want to check it against how the teleport code uses it. A test should assert that each alias equals its ArTypes constant. It should also check that, on the player rig, the clip at each index is the intended one.